The render host test fixture wires up stub executables for Cycles and KeyShot, but LuxCore renders are not covered. We want a test that drives a LuxCore render through the program's own renderer class against the stub controller. Then that path is exercised the same way the other renderer hosts already are.

The fixture's constructor sets environment variables pointing each renderer at a stub built under the test root. It sets a Cycles host path, KEYSHOT_EXECUTABLE, and VPGA_RENDER_RUNTIME, which already points at stubs/LuxCoreController/bin/<configuration>/runtime/LuxCoreController. What is probably missing is the variable the LuxCore renderer uses to find its controller, VPGA_LUXCORE_CONTROLLER. I still need to confirm that name against how LuxCoreHeadlessRenderer resolves its controller. I'll set it to the same stub path, mirroring the existing assignments, and leave VPGA_RENDER_RUNTIME as it is, since other code may still read it.

The new test calls LuxCoreHeadlessRenderer.RenderAsync without a UI, so the camera-size code has to tolerate a null GlobalCore.UICallback. With no callback it should fall back to a render scale of 1.0. The test also needs an HDRI environment in place. It should pin down that the controller path resolves and that a decodable image of the expected size (144×80) comes back. I'll also rename the test class to cover all the non-Blender hosts.